Registering a service or station and checking its assemblies fails at runtime with an error about an open data reader already tied to the connection. The code reads the disabled flag or an assembly row and then, with the result still open, runs an UPDATE or INSERT on the same SqlConnection. Connections without multiple active result sets reject this. The result is that a service never records its version and last-contact time, and new stations are never inserted. Both paths should work on a plain connection and give the same results as before.

In the retry loop, the code reads `S043_IsDesativado` from `isDisabledResult` and then runs the UPDATE that stamps `S043_Versao` and `S043_UltimaComunicacao`. Only after that does it parse the flag out of the same reader for the return value. The registration routine below it does the same. It parses the flag while the reader is open and either throws `InvalidProgramException` or runs the UPDATE by `S043_Id`. In the `else` branch it goes straight to the INSERT with the empty reader still open. `VerifyServiceAssemblies` calls `ExecuteReader().Read()` inline and never disposes the reader. Whatever command the method runs next on `dbcnn` hits the same conflict. Without MARS, a second command on a connection that has an open reader is refused, and that is the failure.

The fix is to take what each reader provides into locals and close the reader before any other command runs. For the flag, I parse it into a local `isDisabled` first and then call `Close()`. The order matters because the indexer can't be used once the reader is closed. The UPDATE and the return or throw then use the local, and the behaviour is the same: the flag is still returned after the stamp in the loop, and a disabled service still throws in registration. The `else` branch just closes the reader before the INSERT. I could wrap `isDisabledResult` in `using`, but it is created earlier and shared across both branches and the `serviceId` read, so that would mean restructuring. Explicit `Close()` calls keep the change local. In `VerifyServiceAssemblies` the reader exists only for one `Read()`, so a `using` block that captures `exists` fits well there.

Edge cases: the `Boolean.Parse` on a NULL column can still throw before `Close()`. The loop's `continue` path, when no row matches, still needs a look for the same reason. Exceptions thrown between execute and close probably leave the reader to whatever disposes the connection.

Tests should run against SQL Server with MARS off. They should cover an existing enabled service (returns false and updates the row), a disabled one (returns true or throws, and the row is still stamped in the loop path), a new station (the INSERT succeeds), and an assembly check for a row that exists and one that does not.